The Screens menu has one fixed line per kind of weather station: WeatherReach, Vantage Pro, Turf weather and ET106. Each line opens only the first configured station of its kind. When a site has two stations of the same kind, only one can be reached. When it has none, the screen opens with an empty station name. The menu should list every configured weather source by its own name and open the right screen for its kind. The list should stay current as sources are added or removed.

Today `firstWeatherStation` walks `WeatherStation.getAllWeatherStations` and returns the name of the first station whose `stationType` matches, or "" if none does. `addScreens` then wires four fixed lines to it. The cause is that the menu is keyed by type rather than by station. I plan to drop that helper. In its place I will keep a small map from `StationType` to a function that builds the form for a given name. The four known kinds are WeatherReach, VantagePro, TurfWeather, and Campbell, which opens `frmET106`. A new `listWeatherStations` fills a "Weather stations" submenu with one line per source. This beats a switch in the loop or a fixed line per type, because a new kind only needs one entry in the map. It also lets kinds with no screen be skipped quietly. To put the lines in the submenu, `addScreen` gains an optional target menu.

Rebuilding the submenu must not close windows already open. So I copy the current items aside and clear the menu. A source whose name is already listed gets its old item back, with its `Screen` tag and open form. Other sources get a new line, and items for sources that no longer exist fall away. Each line captures its own name, which the per-iteration locals ensure. Two sources with the same name would probably share one line. I still need to check where the submenu gets refreshed, probably when it opens or after a new source is saved. The submenu is gated with "New weather source" by the same grant. Tests should check one named line per source and the right form type and name on click. They should also check that an item survives a refresh, and that the submenu is disabled when that grant is off.